When the big-spender ranking activity ends, nothing reaches the player who placed in it. No reward mail arrives for their place. Its tab also disappears from the pay activities screen the moment the week is over, the same as the growth fund and the continuous-pay offers.

Two things are wanted. First, a player who ranked should find a system mail at their next login, titled with the ranking's name, stating their place, and carrying that place's reward items. Second, the finished ranking should stay visible for a short grace period, with its timer counting down, so players can see the final standings and know their reward is coming.

Today the pay-activity flow drops every promote-pay entry once its end time passes. It makes no distinction between activities that have a post-end display window and those that do not. The spenders' ranking has an OverShow time in its configuration, but the client has nothing that keeps the tab after the end. The server side, which should mail the reward on the next entry after the ranking closes, also probably needs work. I need to confirm whether an over-show list message (something like S2CPromoteOverShowList) and the end notice (S2CPromoteOver) are both handled. The fixtures refer to activity ids 102 and 104 for the growth fund and continuous pay, and the ranking sits on the second tab, through BtnTitleLab2 and BtnTimeLab2.

For the reward mail, I want to reuse the existing system mail group through MailMgr rather than add a separate reward popup. The mail box already shows accessories and lets the player take them. The content should state the place, the title should be the ranking's name, and the attachments should come from the CostRank row whose place range covers the player's place. In the fixture, places 1 to 1 give item 1002 ×20 and 2001 ×10.

For the grace period, the ended ranking has to stay in PayMsg's list and its countdown has to move to promoteCDTime2. That countdown should run against the end plus OverShow, not the end itself. Activities with no OverShow must still be removed. There are edge cases. A login after the OverShow has elapsed should show nothing. A login ten minutes after the end should leave roughly twenty minutes on the timer, within a half-hour window. The timer label must not be empty. I also need to check the panel's tab logic so that tab 2 can exist while the earlier tabs are gone.

Two tests pin this down. In the first, the role buys item 1001 so it tops the spenders, then enters seven days and an hour after the game started. It should get a "Big Spender" mail in SocialHandlers.SYSTEM_GROUP with the content "My rank: 1" and the expected reward ids and counts. In the second, the role enters seven days and ten minutes after the start. Entries 102 and 104 should be dropped, the panel should still title tab 2 "Big Spender" with a non-empty time, and promoteCDTime2 should fall between 1 and 1200 seconds.